The detailed group report takes an age limit, but nothing shows that setting it narrows the report to the clients of that age. With a limit, the per-employee disease summary and the disease-ratio table should cover only the matching clients, not the whole batch. A test should hold this, so that group reports filtered by age stay correct.

The test helper `Report` in P07DetailGroupReportTests builds a `NewDetailGroupReportBF` with a long positional argument list. It hard-codes four numeric arguments to -1, and -1 probably means "no limit". Every current test therefore runs with no age filter, and nothing checks the age path. The second of those -1 values is the one I take to be the age bound (`ageDown`). It is unclear from the name alone whether it is a lower or an upper bound, so I will confirm that against the report code before I fix what the test expects.

I add an optional `ageDown` parameter with a default of -1 and pass it in that position. The existing tests keep their behaviour, and I avoid copying the whole constructor call into a new test. The new test seeds data through `P07GroupReportTests.Seed` and runs the report with 45. It checks that the '职工个人疾病汇总' section has exactly one row, and that row's value2 is '员工1'. It also checks that the first '职工体检疾病比例表' row has value4 of "1", which is probably the count of affected people after filtering. This relies on the seed holding clients on both sides of 45, and I need to check that. Alongside this, a disease-statistics test for `Illstat.MainResult2` checks that a date range outside the seeded data returns no rows.